The single-object admin dialog keeps its own copy of the routine that fills an object's parameter values from the first row of its first query. The shared admin module already has an almost identical private routine. The dialog should use one shared implementation, and that implementation should still report the query's error message in the status label when the query fails or returns no rows.

In the sysadmin module, adm_load_values is private. It builds the SQL from the object's first query and fills the sql_parms_value slots. It then runs disp_colinfo_collection and maps the first row's columns onto each parameter that has a source. When the query fails or comes back empty, it exits silently. admsing.load_values does the same work but writes emsg to statmsg before exiting. The two copies have already drifted apart, and only the dialog's copy tells the user why nothing loaded.

I will make adm_load_values Friend so admsing can call it with db, adm, statmsg and comabort, and then delete load_values from the dialog. This is better than keeping the dialog's copy and deleting the module's, because the module routine is where other callers probably already go. I am adding the emsg reporting to it so the dialog keeps its behaviour. Because stat might be Nothing for callers that have no label, that write needs a null check. One difference to confirm: load_values passed dbg, and the module passes db.db_group, so those should match. A test should check that a failing query shows emsg and leaves the parameters unchanged, and that a successful query fills the sourced parameters.